The FinanzOnline SOAP client always posts to one fixed, built-in address. A register cannot be pointed at a different FinanzOnline service address, for example one kept in its register data. The address should be configurable per register, with the public service address as the default when nothing is set.

Today CreateRequest passes a hardcoded string literal to WebRequest.Create, and the comment there notes that every request, session and rkdb alike, goes to the same session endpoint. So the address cannot be changed without rebuilding. The register data now carries an FO_URL value whose getter falls back to the public address when it is empty. I want that fallback to reference a single public constant on FinanzOnlineSoap rather than repeat the literal. So I'll expose the default as a const and add a public strURL field initialised to it. CreateRequest reads that field. Callers that never set it keep the current behaviour. The caller that builds the client probably has to assign DatenKassaFO.FO_URL to strURL, and that needs a look.

A constructor parameter would break existing callers, and a field is enough here. While in the constructor, I'll drop the needless new LogFormat(_logWrite) wrap and assign the delegate directly. The wrap would also have thrown on a null delegate, which Log otherwise tolerates. A test should check that a freshly built client uses DefaultURL, and that a changed strURL becomes the request's address.